The test harness resets each test by destroying the local player and spawning a fresh one. The start's host keeps the player it got when the world loaded, so after a reset it points at a destroyed object. Commands run through the host should act on whichever player is current.

Right now the host stores a `player` field, set from the return value of `World.Enter()`, which creates the local player and assigns `Player.m_localPlayer`. The new test fixture's `Reset` destroys that player and calls `World.SpawnPlayer()` to make a replacement. The host's field still holds the first one, so any host code that reads `player` after a reset gets a destroyed object. The root cause is caching a reference whose owner can replace it.

I could re-set the field after each respawn, but then every place that respawns has to remember to do it. Instead I drop the field and make `player` a static property that reads `Player.m_localPlayer`, which is also what the fixture's `Game.Player` does. `Enter` no longer needs to return the player, so it becomes void and the host just calls it. Existing uses of `player` in the host probably need no change, and no static member could have used the instance field. A test should reset twice and check that player-facing commands such as `goto` act on the new player.